The parameter of `MetaGameProgress.decode` is named `obj`. That says nothing about what the hashtable holds, and it is easy to confuse with the `objData` used in the encoding path. The name should clearly say it is the saved progress data, so the method reads plainly. Behaviour must stay exactly the same.

Right now `decode` takes a Hashtable called `obj` and passes each keyed entry to its part. `metaMinigameGroupProgress`, `metaWorkShop`, `metaHero` and `metaTossGame` each get their own key, and `JukeBox.getInstance()` gets "jukebox". The generic name hides that this is the saved progress data. It also sits awkwardly beside the `objData` returned just above. I'm renaming it to `data` and updating every use inside the method. I considered rewriting the decode logic or adding null checks, but that would change behaviour. The existing comment says a missing key passes null to that part's decode, and I'm keeping that as it is, since this is only a naming cleanup.

Because it's a parameter rename on a virtual method, C# callers are unaffected unless someone uses a named argument `obj:`. Overrides in subclasses may still use the old name, which compiles but is worth checking for consistency. The same tidy-up is happening elsewhere, for example `loc2` becoming `sfx` in ViewPowerSmash. A test would only need to confirm that decoding a populated table still reaches every part unchanged.